On Android, the Bluetooth beacon radio provider can get stuck when a BLE scan fails. Today it immediately restarts after every failure, so a persistent failure becomes an endless restart loop. If Bluetooth is turned off, the scanner is missing and the code fails in an unclear way. Restarting on failure should be bounded, a disabled adapter should give a clear error, and failures must never crash the app.

Right now OnScanFailed calls StartAsync unconditionally. If the scan keeps failing, for example because the adapter is in a bad state or the app has too many scan registrations, every failure callback starts another scan. That can spin with no limit. Also, BluetoothAdapter.BluetoothLeScanner returns null when Bluetooth is disabled. We assign it to mBluetoothLeScanner and go on to build ScanSettings and start the scan, so we probably hit a null reference later instead of a meaningful message. And since OnScanFailed runs inside a native callback, any exception thrown by StartAsync there must not escape.

I'll add a _restartAttempted flag. OnScanFailed restarts only when the flag is clear, after setting it. The flag resets in OnScanResult, because a successful result proves the scan recovered and a later failure deserves one more retry. It also resets in Stop, so a clean stop/start cycle starts fresh. I'd rather do this than add a counter or backoff timer, because one retry per healthy period is simple and matches "restart on failure" without looping. StartAsync itself throws InvalidOperationException("Bluetooth is not enabled.") when the scanner is null, and the callback wraps the call in a catch-all. Tests should check three things: repeated failures trigger only one restart until a result arrives, the explicit exception is thrown when the scanner is null, and Stop clears the retry state.